The camera preview plane is sized from the webcam's reported dimensions before the first frame arrives. At that point the camera still reports a placeholder size, so the plane can get the wrong aspect ratio. The plane should match the shape of the image the camera actually delivers.

Right now CameraInPC and CameraInMobile create the webcam and then go straight to reading its size to scale the "Plane". Until the device delivers its first frame, the WebCamTexture reports a placeholder size. That size probably has nothing to do with the real resolution, so the plane comes out with the wrong proportions. In both classes I want to yield frames while m_WebCam is non-null and didUpdateThisFrame is false, and only then read the size. The loop also stops if m_WebCam becomes null, and the existing null check after it still bails out. I prefer this to re-scaling every frame because it is a single wait in the existing coroutine, not a new update path.

The existing camera test checks that the plane fills the view height. I want it to also assert that the plane's aspect ratio, localScale.x / localScale.z, equals the back texture's width / height to three decimals. That pins the plane's shape to the delivered image and not to the early placeholder.